The generated entity wrappers in the block component are cluttered with casts that do nothing. Every access to the wrapped object goes through a cast to the interface it already has, such as IDependsRelationship or IElement, and the Id and Version fallbacks cast a literal zero to Int64. This makes simple property accessors hard to read and review. An explicit cast would also turn a real type mismatch into a runtime failure rather than a compile error. I want these wrappers to use the wrapped instance directly, with exactly the same behaviour as today.

Take the BlockAssociation wrapper as an example. Id and Version return zero when Instance is null and otherwise read the value from the instance, and the zero is written as (System.Int64) 0. The Parent-, ServerElement- and ClientElement-backed properties (the owning block, SecondBlock and FirstBlock) all go through the same cast, ((IDependsRelationship)Instance). They call GetParentAs, GetServerElementAs and GetClientElementAs with IDomainElement, check SubtypeName against the Block wrapper's full name, and build a Block only on a match. Their setters clear the relationship end when given null. Otherwise they assign value.Instance, but only if the current end is null or not Equals to it. None of that logic needs the casts. The wrapped Instance here is probably already typed as the dependency relationship, so each cast is redundant noise repeated up to four times per accessor.

The literal cast is just as unneeded. Id and Version are probably Int64 on the instance, so the conditional already has that type and a plain 0 converts implicitly. The result type and the null-instance value stay the same.

I could keep the casts and add a local variable per accessor to hold the cast instance. That trims repetition but still hides the types involved. Dropping the casts entirely is the cleaner route. It lets the compiler confirm that Instance really exposes Parent, ServerElement, ClientElement and the Get…As helpers, because if it didn't, the code would stop compiling instead of throwing at runtime. I am deliberately not touching the subtype check, the Equals short-circuit or the null handling. Those decide observable behaviour, and this is purely a readability change.

The sibling wrappers follow the same pattern with ((IElement)this.Instance) for IsEntityTransient, IsEntityPersistent, IsEntityDeleted, Id, Version, Name, StereoType, AllProperties and AddItemToAllProperties. The single-line ParentBlock and Block accessors in the activity relationship wrapper also carry a cast on value.Instance inside Equals, such as (IDomainElement) and (IElement). Removing those is the one place where meaning could shift. If Equals has a typed overload alongside the object one, dropping the cast could pick a different overload. That still needs a look at the entity types before I rely on it. All the other wrappers generated from the same template probably need the same treatment, so the cleanup stays consistent.

Edge cases are mostly about keeping what exists. A null Instance must still give 0 for Id and Version. The getters must still return null when there is no instance. A parent or end element of another subtype must still read as null, so a null result still does not prove the end is empty. Assigning the same element again must not write the end a second time, so a redundant assignment stays avoided.

A test should create a BlockAssociation over a relationship and pin down the following. Id and Version match the instance and read 0 with no instance. The owner and both ends return a Block only for the Block subtype. Setting null clears the end, and setting an equal element leaves it untouched. A build that compiles cleanly across all the touched wrappers is itself the main check that the removed casts were redundant.